The primary OB doctor's first, middle and last name properties on the infant class read the staff record through a member, FieldObj, that the medical-staff lookup no longer offers, so this part of the code is out of step with that object. These three properties should read the names through the record's current accessor, and behave as before.

DoctorPrimaryOBFirstName, DoctorPrimaryOBMiddleName and DoctorPrimaryOBLastName each call NNMMedStaff.GetMedicalStaffEntry(Me.DoctorIDPrimaryOB) and pass FieldObj of the column name to GenericADO.DbStr. The other files in this set also move callers onto current member names, such as Field instead of CustomFieldData and FirstAdmission instead of indexing Admissions(0). Here, the staff entry is probably a row-like object whose default accessor is Item, so FieldObj is probably the part that no longer matches. I'll switch the three calls to Item("FirstName"), Item("MiddleName") and Item("LastName"). The DbStr wrapper stays, so null or blank names still become strings.

It still needs a look what GetMedicalStaffEntry returns when DoctorIDPrimaryOB is blank or doesn't match a staff record. Item might behave differently from FieldObj there, for example by throwing. I should also search for other FieldObj callers on staff entries. A test should load an infant with a known primary OB and check all three names. It should also cover a missing middle name, which should give an empty string.